Adding a new animal type in the lookup maintenance screen misbehaves. After a successful add, the new record does not show up in the list, and the selection jumps to whatever item was already last. The record also still looks modified afterwards. The "added" notification can fire even when the server call failed. Closing the editor marks a later save as a close-time save even when the user answered No or had nothing to save. An update also does not show that a save is in progress. Adds, updates and closes should all behave consistently.

In the close check, `_closeSave` is set to true before `HasChanges()` is even consulted. So it is set when there are no changes and when the user picks No or Cancel. Any later ordinary save would then be treated as coming from a close request. The flag only belongs on the Yes branch, just before the add or update that the prompt starts. That is where I move it.

The add-completion handler deserialises the result into `AnimalType` but never puts it into `AnimalTypes`. It then selects `AnimalTypes.Last()`, which is an existing row. I add a separately deserialised copy to the collection and select that copy. I also refresh `OrigAnimalType` from the same result so `HasChanges()` compares against the stored state and does not prompt again on close. Using separate instances keeps the editable object, the original snapshot and the list item from sharing edits.

I only do this when the collection exists and the returned object is non-null without `HasErrors`, so a validation failure from the server does not add a bogus row. The final block fires `AnimalTypeAdded` based only on `AnimalType.HasErrors`. On a transport error that is probably the old, unsaved object, so the event still fires. I add `e.Error == null` to that condition.

The update path never sets `IsSaving` before starting the upload. I set it there. Whether the update completion handler resets it needs a look.

Tests should pin four things. Closing with No leaves `_closeSave` false. A successful add grows `AnimalTypes` by one and selects the new item. `HasChanges()` is false right after an add. A failed request does not raise `AnimalTypeAdded`.